Kill scoring is reversed: when a champion dies, the point goes to its own team rather than to the team that killed it. Red-side deaths currently raise the red score, which makes results, standings and series tallies wrong. Beyond that fix, champion states need to react when their holder dies or respawns, and champions need configurable visuals at death and at respawn. Buffs that change how much damage a champion tanks also have no effect on champions today. All of this should work for both normal and linked champions without changing kill, assist or death-count rules.

Right now the score block in the death handler checks the victim's team and, when a Red champion dies, adds a KillEvent for TeamType.Red and increments Game.RedScore. Blue deaths do the same for Blue. The comment even says the rising score belongs to the dying champion's team. The Game class says scores count kills made by each team, and GameJobResult decides each set's winner from BlueScore against RedScore, so the current code hands the set to whoever died more. The fix is to swap the branches. A Red death credits Blue, and a Blue death credits Red, in both the KillEvent and the counter. I am keeping this keyed on the victim's team and not on the killer. The killer may not be a champion at all, and the later comment notes that a non-IChampionable killer is logged as the victim killing itself. Keying on the victim means the opposing team still gets the point in those cases.

Next, states. Champion keeps a States collection but only gives it per-frame behaviour, so nothing can hook death or respawn. I want every state told about both. In the death handler the call should come right after DeathFrame is set. That way a state already sees IsDead and the respawn timing. It should also come before the linked-champion early return, so linked copies notify their states too. On respawn the call goes after the position is reset and the RespawnEvent is added. It runs before the spawn-block state is added, so that new state is not notified of a respawn it was created for. In both places I iterate over a copy of the list, because a state reacting to death may well remove itself or add another.

For visuals I give the champion an optional death effect and an optional respawn effect. The death effect travels on both DeathEvent call sites, the linked one and the normal one. The respawn effect becomes an EffectEvent emitted only when one is set, so champions without one produce exactly the events they do today. DeathFrame gets a public setter and Buffed becomes public. Probably some state or effect needs to read the aggregated buffs or shift respawn timing. The other option is routing everything through new narrow methods, and that felt like more surface than the need justifies.

Champion forwards most multipliers from Buffed, but not TankMult, so I add that override the same way as its neighbours.

While in the kill-credit line I am replacing the as-cast with a pattern match. It does the same thing, including when the link end is null, and it reads more plainly.

The tests should play a small deterministic game, such as the Strong versus Harmless setup, and check a few things. The team that does the killing gains the score, and each KillEvent names the killing team. The set winner follows from that. A champion with no death or respawn effect emits no extra EffectEvent. The event trace stays identical across runs with the same seed.